The page-change handler in the system-config view models is misspelled as "PageChangedExeuute". That is confusing to read and easy to mistype. It also stands out next to the other *Execute handlers like AddLineBtnExecute and SearchExecute. Please correct the spelling everywhere it is used, including the tests that call it by name, without changing any paging behaviour.

In this view model the misspelled PageChangedExeuute is the target of PageChangeCommand in InitCommand. It is also called directly after TotalPages is recomputed and CurrentPage is reset to 1, followed by resetting HasUpdate and UpDataIsModified(false). A sibling view model in the same namespace has the same typo in the same three roles. Both need renaming together so the naming stays consistent. The fix is a pure rename to PageChangedExecute, matching AddLineBtnExecute, SearchExecute and the other handlers. The method body stays as it is.

The risk is the tests. They invoke the private method by reflection through a Call helper with the string "PageChangedExeuute". The compiler will not flag those, so a missed string would only fail at runtime. I will update those string literals in the test files as well. I will also still need to search the project for any other string-based or XAML references to the old name. The existing paging tests already exercise the method. Once they pass with the new name, that confirms the tests no longer point at the old spelling.